Several local variables in the Main UI code have names that are cryptic or misleading. In the settings panel the margin wrapper is just `s`, and elsewhere names like `overlap`, `mapSize` and `victory` describe something other than what they hold. The code should behave exactly as before, but each variable should be named for what it actually is, so the layout, focus and sound code can be read without second-guessing.

In the settings panel builder, the MarginContainer that pads the rows is held in a one-letter variable `s`. That line already packs padS, four margin overrides and the AddChild call, and `s` says nothing about what it holds. The same goes for the later `s.AddChild(rows)`. I'll rename it to `margins` in both places. The computed padS stays as it is: zero when narrow, otherwise 3% of UiSize.X clamped to 12–48. The margin_top of 26 and margin_bottom of 8 are also untouched, so layout output is identical. The name `s` is local to this method and is replaced in both uses, so nothing else in the method should break. The existing comment about a 1000 px width giving 30 px padding stays accurate.

This is part of a wider naming pass across the Main partials. In the focus-navigation scorer, `overlap` actually measures the sideways gap, so a comment had to warn "despite the name". It becomes `sideways`, and the warning comes out of the comment. In the hover panel, `mapSize` holds content size and becomes `contentSize`. In the sound generator, `victory` is also true for defeat, so it becomes `resultCue`. None of these should change behaviour. A test should only confirm that the settings panel padding and child structure, focus choices and generated sounds come out exactly as before. Compiling is the main check that no reference to an old name is left behind.